The test summaries in the game's test suite open with references such as "Job 7:", "Jobs 2 to 9" or "Jobs 12, 17", which point at a numbered list kept outside the tests. A reader of a test sees the number but not what it means without that list, and the numbers drift out of step when the list is renumbered or changes. The summaries should stand on their own and simply say what each test checks. The tests, their names and their behaviour should stay exactly as they are. Only the wording of the doc comments should change.

Each test class here opens with a summary that scopes it by job numbers. This one reads "Jobs 2 to 9 on the booted game: the main menu's play, volume, rate, privacy and restore buttons…". Almost every [Fact] summary then starts with a tag like "Job 3:", "Job 9 offline:" or "Job 2 (and job 7 after the intro):" before describing the behaviour. The battle test class names where the numbers come from in its summary, shared/gaps/jobs.md. The others just use the numbers bare. The test bodies never use the numbers. They exist only in the comments.

The trouble is that the tag carries no meaning in the test itself. The text after the colon already says what is checked: the first play shows the intro comic, the sliders start at the saved volumes, and so on. The number only adds a dependency on an outside list that a reader may not have open. If that list is renumbered, the number becomes wrong. I would rather drop the cross-reference than keep it in sync. Each summary already describes its behaviour fully without it.

I considered keeping the numbers but making them link to the list, for example through a see-also reference. That still ties the tests to a document whose numbering can change, and it is heavier than the value it gives. So I strip the tag and keep the sentence. Where the sentence began right after the colon, its first word now needs a capital letter: "The first play shows…", "Online, restore asks…", "Without an NTP answer…". A few tags are part of the grammar and cannot just be cut. "Job 11, cannot afford:" has to become a real subject, "Level up that cannot be afforded:". "Job 17's other starts" becomes "The pause's other starts". "Job 24 with a token:" becomes "Holding a Common token, …". For the class summaries, "Jobs 2 to 9 on the booted game:" becomes "On the booted game:". In the battle class, I drop the parenthetical path along with the numbers, so it starts "A battle from its launch through LaunchMissionController…".

The same cleanup has to happen across the other test files. That covers the battle-file test that cites "Jobs 8, 13, 19", the loadout, store and cards class, and the battle class. Further files probably carry the same tags and need the same treatment, so I will search the test project for "Job" and "Jobs" in doc comments to catch them all. The section dividers inside this file, "one test per job" and "the rules these jobs rest on", use "job" as a plain word rather than a numbered reference. I leave them as they are.

I need to watch for changing the meaning while rewording. For example, "Job 9 offline:" marked that the test covers the daily reward without a server time. The new opening, "Without an NTP answer there is no server time…", still says that. The cannot-afford case still says nothing is paid or gained. I also touch nothing outside the summary tags. The test names, attributes and bodies stay identical, so the suite's coverage does not change.

No new test is needed, because no behaviour changes. The check is that the project still builds with the doc comments well formed, every test still runs and passes as before, and a search of the test sources finds no numbered job reference left in a summary.